Holding S in gameplay should take one screenshot per press. Right now it takes one every frame the key is down, writing a burst of files and restarting the quad display each time. The very first capture can also fail, because the code tries to read a previous image file that does not exist yet.

Update checks Input.GetKey(KeyCode.S). That is true on every frame the key is held, so a hold of a few tenths of a second calls ScreenCapture several times and starts a new TurnOnQuad each time. Switching to GetKeyDown fires only on the frame the key goes down, which gives exactly one capture per press. I could add a cooldown or a flag instead, but that is more state for the same result.

The reading code loads file n-1, since Application.CaptureScreenshot writes its file after the call returns. On the first capture n-1 does not exist yet, so File.ReadAllBytes will probably throw. I'll check File.Exists and break out early if the file is missing. The quad then keeps its current texture until TurnOnQuad. The test should hold S for 0.2 and assert that shot 0 exists and shot 1 does not.